The dispatch method that splits the incoming value on "<>#<>" and routes by operation type (License, Getsetting, Sqlquery, LogoobjectWrite, LogoobjectDelete, SetDatabase, GetDatabase, and the RdysMobilFis_ prefix) is cluttered with noise. Strings are converted to strings again, a copy of the input is kept and never used, and one branch stores its result in a throwaway variable before returning it. This makes the routing harder to read and review. The method should be tidied so each branch reads plainly, with exactly the same routing, logging and return values as today.

The method logs the input, splits `value` on "<>#<>" into `myValue1Split`, and picks the pieces `datatype1` through `datatype4`. It then compares `datatype1.ToLower()` against the lowered name of each `Islemler.IslemTuru` member, or checks whether it contains "rdysmobilfis_", and hands the other pieces to a handler class. Every comparison is written as `datatype1.ToLower().ToString().Equals(...)`. Most handler calls also pass `datatype2.ToString()` or `datatype3.ToString()`, and the mobile branch logs `datatype1.ToString()`. `ToLower()` already returns a string, and calling `ToString()` on a string returns that same instance, so every one of those calls does nothing. Near the top, `string value1 = value;` assigns a local that nothing reads. In the RdysMobilFis_ branch, the result of `MobilFisislem` goes into `mydonenValue` and is returned on the next statement, with some blank lines in between.

None of this is a bug. It is noise that makes a long chain of near-identical branches harder to scan, and it makes a reader wonder whether the pieces might not be strings after all. I want to strip it so each branch reads as "compare, construct, call, return".

I'll stay strictly mechanical. I'll drop the `ToString()` after `ToLower()` in all eight conditions. I'll pass `datatype2`, `datatype3` and `datatype1` directly to `GetLisans`, `GetSetting`, `SqlQuery`, `LogoObjectWrite`, `LogoObjectDelete`, `ReadDatabase` and `MobilFisislem`. I'll remove `value1`, and return the `MobilFisislem` result directly. The code invites bigger moves, such as collapsing the branches into a switch, or using a case-insensitive `string.Equals` with `StringComparison.OrdinalIgnoreCase` in place of the double `ToLower()`. I'm not doing either here. `ToLower()` is culture-sensitive, and swapping it for an ordinal comparison could in principle change which inputs match, for example under a Turkish culture where "I" lowers differently. That deserves its own deliberate change. Keeping the `ToString().ToLower()` on the enum side as-is also keeps matching identical.

The main edge case is null. Calling `ToString()` on a null reference throws, while passing null through does not. So if any `datatype` value could be null, removing the call would move a failure from this method into the handler. I still need to confirm where `datatype2` and `datatype3` come from. If they are indexed out of `myValue1Split`, `String.Split` never produces null elements, so nothing changes. `datatype1` still has `ToLower()` called on it first, so its null behaviour is identical either way. I also need to check that all four are declared as `string`. If any is `object` or some other type, the handler calls would stop compiling, or bind to a different overload, without the conversion.

Nothing outside this method should need to change. The handler signatures stay as they are, and the branch order and each branch's `try`/`catch` stay the same. The `File.AppendAllText` line in the mobile branch keeps the same path and the same "RdysMobilFis_: " prefix. The `value1` removal is safe only if nothing later in the method reads it. The compiler will tell me if something does.

For tests, the goal is to pin the routing before and after. For each operation name, including mixed-case variants such as "LICENSE" and "getSetting", a composed input should reach the same handler with the same arguments. An input containing "RdysMobilFis_" should still append its line to the log file and return exactly what `MobilFisislem` returns. An unmatched operation name should fall through as it does now. A fake or spy around the handlers, where feasible, would let me assert that the arguments match the split pieces unchanged.